The layer CG color item in this form no longer builds against the current RGBColorNames API, because its sub-name lookup is not reached the way the code calls it. The item should still show its label followed by the color's sub-name, and its measured size should match what is drawn.

Right now, both the drawing path and the measuring path start from the layer CG color label. When layerCGColor is not zero, each one appends Application.RGBColorNames.SubName(layerCGColor). The RGBColorNames type probably exposes the sub-name as a parameterized accessor, which C# can only reach through get_SubName, so the plain method call no longer resolves. I could switch to an indexer instead. But elsewhere RGBColorNames[num] now stands where get_SubFullName was used, so the uint indexer probably returns the full name. That would change the text and break the rule that nothing goes between the label and the sub-name. So I call get_SubName directly.

Both call sites have to change together. Otherwise MeasureColorItem would size a different string than the one that gets drawn. A zero color still adds no sub-name, and nothing else in either path changes. Other files are being updated for this API too, mostly by swapping get_ calls for indexers, and some of them need an Application alias to resolve to ValleLia.Application. A test should check three things: a nonzero color gives the label plus the sub-name with no separator, a zero color gives only the label, and the measured text equals the drawn text.